The lighter operating-system WMI query asks Win32_OperatingSystem for a Model property, but that class does not expose Model. The query should ask only for properties the class actually has, so it does not fail or return nothing. Its doc comment should say plainly that Model is not available.

Right now OperatingSystem_Lite selects Model along with Caption, CSName, LastBootUpTime, Manufacturer, OSArchitecture, SystemDrive and Version from Win32_OperatingSystem. Its doc comment hedges that the class "may not expose" Model and leaves callers to cope. Model does not belong to Win32_OperatingSystem; it probably belongs with the ComputerSystem query just below it. WMI tends to reject a SELECT that names an unknown property, so the whole lite query is likely to fail, not just come back with an empty Model. The fix is to remove Model from the select list and rewrite the comment to say it is not there and must not be read.

I am leaving the other fields as they are, and OperatingSystem_Super_Lite is unaffected. Any caller that reads Model from this result still needs checking; it should get Model from the Win32_ComputerSystem query instead. A test should run OperatingSystem_Lite against a live WMI provider and confirm it succeeds and returns the seven listed properties.